The main list screens build the skin file path by prefixing the startup folder to the configured skinPath. The config lookup already returns a full path, so the folder ends up doubled and the skin does not load. Opening a contract-type (retire type 4) or industry person should show the current approval screens, not the old ones.

In MainInfoList_Load, the skin file is set to Application.StartupPath followed by ReadConfing.GetAppSetting("skinPath"). GetAppSetting already puts the startup folder in front of the configured path, so this yields the folder twice. The fix is to use the setting as returned. The other approach would be to keep the prefix and change GetAppSetting. Other callers probably depend on its current behaviour, though, so I will leave it alone and drop the prefix on every list screen that builds the path this way. The sibling list forms carry the same pattern, so they change together.

In the same file, the double-click dispatch opens MainInfohetong when iRetireType == 4. The industry branch opens MainInfoIndusty, after it returns early on an empty industry. These should open MainInfohetongL and MainInfoIndustyForZY. Each is built from the same ID string and gets a MainInfoListlocal owner, just like before. The early return stays in place. Tests should check that both screens open and work for a person of each category, and that the skin path resolves to a single startup folder.